Several Object3D behaviours in this engine are wrong. An object added to a new parent stays listed under its old one, so it can be drawn or disposed twice. MoveTo lands in the wrong place once the parent is moved, turned or scaled. The Rotated event reports the angles in the wrong order. After ResetRotation, the next Rotate brings the old angles back. Objects should end up where callers ask.

MoveTo currently calls Translate with the vertex minus PositionInWorld. That difference is a world-space offset, but the translation matrix lives in the parent's frame, so under a rotated or scaled parent the object misses its target. I will set currentTranslationMatrix directly from the coordinates, which is the parent-relative position, so repeated calls do not drift. The Motr3D counterpart also maps the vertex through the inverse of the parent's world matrix. Whether this file should take a world position the same way still needs a look. Rotate tracks rotationX as pitch, rotationY as yaw and rotationZ as roll, yet raises OnRotated(roll, yaw, pitch). I will pass pitch, yaw, roll so the handler's x, y, z line up.

ResetRotation clears the matrix but keeps the accumulated angles, and Rotate rebuilds the matrix from them, so I will zero all three angles too. In AddChild I will detach the child from its current parent before adding it. I still need to check whether Parent can be null for a fresh object. Tests should cover re-parenting, so the old parent no longer lists the child and disposing it leaves the child alive. They should also pin the Rotated argument order and MoveTo under a transformed parent.